The input-event type in the visu handler layer goes by the opaque name Fc in some signatures and ElementEvent in others, and its fields have meaningless names. This makes the event flow hard to follow and keeps the handlers inconsistent. Every handler and dispatcher should take one clearly named event type.

In this alarm-element file, HandleInput takes its event parameter vk as cmpvisuhandler.Fc. Elsewhere the same role is typed as ElementEvent: DispatchEvent and ResolveValue in visuelembase use that name. Handlers read fields called ajk and aff, and DispatchEvent compares ajk against EventKind values, so ajk is probably the event's source or kind. The name Fc tells a reader nothing. The rename target is VisuEvent, with the fields named Source and Flags. That is clearer than keeping ElementEvent, because this type flows through more than element dispatch. This method only changes its parameter type, and its body stays as it is.

HandleInput is virtual, so every override and every caller has to switch in the same step, or the build breaks or overload resolution goes wrong. The same holds for gik and the visuelembase HandleInput, and Bf is being renamed to RenderTarget alongside. I still need to check the remaining files for leftover uses of Fc, ElementEvent, ajk and aff. There is no behavioural change to test. A clean build, plus the existing event-dispatch tests still passing, should pin it down.